In the Qihoo preview code, the local variable that holds the real-time query response XML is misspelled "reponse". The same misspelling of "response" and similar ones ("arry") show up elsewhere in the API classes. The names should be spelled correctly so the code reads cleanly and can be searched reliably.

Right now GetPreview stores the result of GetResponseXML_realTimeQueryResult for querys[0] in a local named reponseXML_realTimeQueryResult. It logs that value through log.Debug and assigns it to pre.ResultText. The name is only a typo with no meaning behind it, but it breaks searches for "response". It also sits beside correctly spelled identifiers, which is confusing. The fix is a plain rename of the local. Its scope is the method body, so nothing outside GetPreview is affected. The log format string already says "response", so the log text stays the same.

The same cleanup should cover the other spots: reponse locals in the Qihoo report methods, the "responese" doc comment, and the arryObj parameter of GetFailures in the Shenma and Sogou classes. That parameter is probably only passed by position, but named-argument callers still need a look. Behaviour does not change, so the only real check is that the project still compiles.